After adding or editing a witness in FrmWitness, the case hub's witness grid does not reliably show the saved row. The editor refreshes the hub through a timer-based witness reload. The grid should reload right away when the dialog closes, so the user sees the change and tests can check the grid directly.

In both save paths, when WitnessEdit is set, FrmWitness sets DialogResult to OK. It then calls AddInfoForm.LoadwitnessWithTimer. That is probably a deferred reload, so the grid updates at some later point instead of before the modal dialog closes. Other editors are being moved to call the hub's LoadDaglini, which reloads the hub's grids. The FIR editing code now calls LoadDaglini followed by RefreshArrestedPanel and RefreshAccusedPanel. The hub keeps a table for each grid, so one synchronous reload covers the witness grid as well.

I'll replace both LoadwitnessWithTimer calls with LoadDaglini and leave the DialogResult handling and the catch blocks as they are. I still need to check whether LoadwitnessWithTimer has any other callers before removing it. A test should open the hub and save a witness through FrmWitness. It should then assert that the witness grid already holds the new row, without pumping a timer.